Moving to the next floor is a hard cut: the old level vanishes and the new one appears with no fade and no pro tip, unlike a fresh scene load. A player who leaves through a warp stays hidden and unable to press buttons on the new floor. A countdown clock from the previous level keeps running or showing on the next. Starting a run from the home base should hand each player the standard kit plus the loadout they picked there, once, as they leave. Entering the home base should not give it. All of this is needed so floor changes feel finished and playable.

Today `NextLevel` bumps `curLevel`, sets `levelType` to "Normal" and starts `NextLevelRoutine`. The routine keeps the players and carried NPCs, calls `ClearLevel`, waits one frame so the destroyed objects are really gone, then builds and populates the floor. Nothing touches the fader, the pro tip or the clock. Players who left through a WarpZoner are still flagged `fakeDead` and hidden, and `cantPressButtons` is still set. `ClearLevel` empties many lists but leaves `gc.clock` counting with its text visible.

For the fade, I start "FadeOut" on the fader's Animator in `NextLevel`, so the clear happens while the screen darkens. In the routine I replace the single yield with a do-while that yields at least once and then keeps yielding until the animator's current state is "FadedOut". Polling the state is better than a fixed `WaitForSeconds`, which would have to repeat the clip's length and break when the clip changes. The catch is that if the fader never reaches "FadedOut", the floor is never built. I still need to check how the Fader's end-of-fade handler gets the animator into that state. After `PopulateLevel`, I call `SetProTipLevelStart`, set `textTimer` to 5 so the tip lingers as it does on a new scene, and play "FadeIn".

The home base check is a matter of ordering. I have to read `gc.levelType == "HomeBase"` into a local before the line that overwrites it with "Normal", then pass it into the routine. For each kept player on such a run, I start `GiveStartingItems` on the GameController rather than on this component, so the coroutine belongs to gc. That method waits a frame for the inventory. GameController also has to stop giving the kit when a player spawns in the home base, add the chosen loadouts, and make the method public. Runs that begin elsewhere keep getting the kit at spawn, so nobody gets it twice.

For warped players, the new-floor loop clears `fakeDead` and calls `StatusEffects.Reappear`. That method only restores visibility, colliders and the disappeared/invisible flags, with no death side effects. It sits in an else branch of the `isPlayer == 0` check, so it never touches NPCs. `cantPressButtons` is cleared right before `BuildLevel`. In `ClearLevel` I stop the clock, set `timeLeft` to -1 and blank `clockText`.

Tests should pin down the following. Leaving the home base gives the kit and each player's own loadout list exactly once. Going from a normal floor to the next gives nothing. A warped player arrives visible, collidable and able to press buttons. After a clear the clock isn't counting and shows no text. The new floor is built only after "FadedOut" and ends in "FadeIn" with the tip timer at 5.